The first-season scheduler test only looks at the final status of each task, so a task that fails and is re-planned, then later finishes, goes unnoticed. Its face check is also too narrow: it runs before the season starts and covers only the pro players the world was made with. The university and college pools created at the season's end can lack faces with FaceGen=1 and the test still passes. The test should fail on any failed or re-planned task during the run, and on any player without a face once the season has ended.

Right now AWorldPlaysItsFirstSeasonAndIntoTheSecond checks faces right after the world is created. It takes the PRO players with Year > 1 and asserts each one has a row in the player face table. After the season runs, it asserts that every task of season 1 ended DONE and that END_DAY ran on each of the 27 days. Neither check catches the two things I care about. A task can fail, get re-planned, and still end DONE. And the pools made at the season's end are only created after the face check has already run.

Since final status hides failures, I want to see the scheduler's log. The logger is a private static field named "logger" on Program. I plan to set it by reflection to a small BitFactory.Logging.Logger subclass whose DoLog keeps every message containing "Task Failed" or "Re-Planned". On its own such a line would not say which task failed, so the logger also remembers the most recent "Begin Task" message and puts it in front of each kept line. DoLog returns true. The test then asserts the list is empty, and if it isn't, the failure message contains the lines that explain what went wrong. Using reflection keeps the change inside the test. One thing to watch: the field is static, so the replacement stays in place for any test that runs after this one in the same process. That is probably harmless, because these loggers only collect lines, but it still needs a look if other tests depend on the log.

The face check moves to after the season's end and covers every player in the world, not only the pro players with Year > 1. I build a HashSet of the face IdPlayer values so each lookup is cheap, and each failed assertion names the player's league and id. An "every player" check passes trivially if the new pool was never created. To guard against that, I also assert that at least one UNIVERSITY player exists after the season's end, since that pool is made when the last one moves to the pros.

This test depends on two fixes elsewhere. First, the pool generators need to give faces to the unsigned college and university players they insert when FaceGen is on, the same way team players already get them. Otherwise the new face assertion fails. Second, the batched player update needs a fix. Rows that leave out unset fields, such as a Position of 0, must not be written into the same CASE statement as rows that include those fields. If they share one, values pair with the wrong fields, and that probably shows up in the scheduler as failed or re-planned tasks. The grouping by field set, with a statement ending wherever the field set changes, handles that. It has its own targeted test in the SQL tests, where the rows are ordered so the unset row comes first or in the middle.

There are a few edge cases. "Begin Task" might not be logged before a failure; in that case the prefix is null, and the line is kept anyway. The message matching depends on the exact log text "Task Failed", "Re-Planned", and "Begin Task", so if that wording changes, this test quietly stops checking. I'll write the comment so that dependency is clear.

The test should pin down three things. No task fails or is re-planned across the first season and into the second. Season 1's tasks all end DONE with END_DAY on each day. And after the season's end, every player, including the newly made university pool, has a face. The existing checks on ageing, the season 2 calendar, and its first played match day stay as they are.